In the method that stamps an imported page onto the output, the rotated-page branches ask the reader for the page's rotated size again every time they need a width or height. The 180-degree branch asks twice in a single call. The repeated lookups make the transforms hard to read, and the merged output must not change.

AddPageTemplate reads the rotation with GetPageRotation. For 90, 180 and 270 degrees it passes the imported page to AddTemplate with a rotation matrix and an offset. Each offset comes from a fresh call to reader.GetPageSizeWithRotation(page), taking .Height, .Width, or both in the 180 case. The value is the same every time within one call of the method, so the repeats only add noise and make the three transforms harder to compare with the comment above them. I'll fetch the rectangle once into a local Rectangle right after reading the rotation and use its Width and Height in each branch. That keeps the matrices and offsets exactly as they are.

I'm keeping the one up-front lookup rather than moving a local into each branch, so every branch reads from the same variable. The else branch for unrotated pages doesn't need the size, but one extra lookup there is cheap. Behaviour should be identical. A useful check is to merge sample PDFs rotated at 0, 90, 180 and 270 degrees and confirm the output content placement is unchanged.